Two problems on the setup window need fixing.

First, under Mono, clicking into the name box of a custom objective or custom cube that is in use shows the "cannot be changed/deleted" message twice. The mouse then stays captured by that box, so every later click goes back to it and the window is hard to use. One click should give the message once and leave the mouse free.

Second, when a range check was skipped because the user clicked Receive and then answered No, the typed value is never checked. It should still be checked when the user leaves that box.

The custom objective and cube pages ask from the Enter of their name box whether the item is in use. If it is, they show the message and move the focus to their tabs. The setup window builds that message in two places. The cube one appends RELEASE_MESSAGE, and the objective one returns poFrmObjective.CheckSetData(Code). Under Mono the click that entered the box is not over when the focus moves away. The rest of the click enters the box again, which shows the message a second time, and it keeps Capture on the box. Changing each page's Enter handler would spread the fix around.

I'd rather wrap both returns in one helper. It takes the page's ActiveControl, which is the name box while Enter runs. When the message is non-empty, it hooks that box's Leave once. On leaving, the handler unhooks itself and disables the box, so the rest of the click cannot re-enter it. It then uses BeginInvoke to release Capture and enable the box again once the queued click has been handled. An empty message hooks nothing.

For Receive, the pages skip their range check when the focus goes to Receive and note the box in ValidatingControl. On No, the code currently just returns, so the value stays unchecked. Instead I take the box from poFrmMicroscope or poFrmCustomObjective and call ClearValidatingControl first, so the check is no longer skipped. Then I give the box the focus back, and leaving it runs the check. The doc comment on ClearValidatingControl needs to say this.

Tests should pin down three things. A WM_LBUTTONDOWN on txtOptObjName for an objective set to address 3 yields exactly one message. Capture ends up false afterwards. After typing WD 45, clicking Receive and answering No, moving to Send produces "The input value is incorrect, please input again."